The daily challenges screen shows only the countdown to the next reset. Players cannot see what today's easy, medium and hard challenges are, what each one asks for, or how far along they are. The screen should show this, and the progress should stay current while the screen is open.

Right now the screen starts a coroutine on enable. Every 0.25 seconds it updates countDown from the time left until new challenges, and that is all it shows. ChallengeStorage already exposes the easy, medium and hard challenges through GetEasyChallenge, GetMediumChallenge and GetHardChallenge. PlayerInventory can report progress through GetAmountFinished. I plan to add three parallel Text arrays to the screen, for names, descriptions and progress, and wire them up in the inspector. The same timer loop will fill them, so progress and the daily rollover get picked up without a separate refresh path. Reading the challenges again each tick is cheap and avoids keeping a stale copy.

Edge case: the arrays must have at least three entries, in easy, medium, hard order, or indexing will throw. Progress displays as amount over count. A test should check that the displayed text matches each challenge's name, description and progress after messages are counted.